Across the ItemParty custom code, and in many report and query classes elsewhere, methods that run a select query declare a typed local list, assign the query result to it, and return it on the next line. The temporary variable has no other use, and its name often differs from the DTO it holds, which makes the methods noisier to read and review. I want these methods to return the query result directly. Behaviour, paging arguments, exception handling and the count branches must stay exactly as they are. The point is a smaller, more uniform codebase and nothing more.

In this ItemParty class, each picklist, list and report method builds its HQL, applies criteria and versioning, and then, where the count flag is false, calls GenericNhibernateFrameDAL.ExceuteSelectQuery or GetDistinctFieldsFromEachTableQuery. The result goes into a local such as lstPriceRevisionListDTO, ItemPartyPicklistDTOList or lstHALInventoryDTO, and that local is returned immediately. Nothing reads, mutates or logs the variable in between, so it only restates the generic type argument. The pattern shows up in the price revision list, master lead time, price entry register, item party detail picklist, discount price list, item price list, purchase price list report and HAL inventory methods.

There is no defect to fix. This is a readability cleanup. Each redundant temporary adds a line and a name for readers to track, and the names are inconsistent: some use an lst prefix and some use a DTOList suffix. When the result is returned directly, the method's declared return type already documents what comes back, and the call line shows the DTO type through its generic argument.

I plan to replace each declaration with a plain return of the DAL call and leave the arguments untouched. I considered switching the declarations to var, but that keeps the needless assignment. I also considered pulling the repeated "if not count, run query, else count" shape into a shared helper. That would change structure across many methods, with their different HQL builders and paging conventions, and it goes beyond what is wanted. The smallest change is the direct return. It keeps the try/catch blocks, the comment before the HAL inventory query about reading without paging, and the arguments: -1, -1 where paging is not used, and FirstNumber and MaxResult elsewhere.

For edge cases, the return type must match. The methods presumably return List of the same DTO, or an interface or base type the list converts to. Dropping the intermediate List-typed local only removes a local assignment, so the code compiles to the same thing provided the DAL methods return List<T>, which I expect they do because the locals were typed that way. Exceptions thrown by the DAL still reach the same catch blocks, because the return statement sits inside the same try. Where the call continues onto a following line after the return keyword, I keep that indentation. It reads a little unevenly, but it limits churn.

The same cleanup applies to the other custom-code modules that follow this pattern: ECR/ECN reports, work order generation, stock ledger summary, OEE, work order product level, size set detail, document-level charges, work order summary, usage details, work order closing and issued status, and the BOM reports. Some of them use GenericFrameDAL with a trailing null argument, or ExceuteSelectQuerySameSession, and I preserve those calls exactly. I would rather make these changes together so the style stays consistent, while keeping each one mechanical.

Tests should confirm that nothing observable changes. For a few representative methods with Count false, the returned list should equal what the DAL returns for the same HQL and the same paging values, including the -1, -1 cases. The count branches should still return their counts. A DAL exception should still pass through the existing catch handling. A clean build across all touched projects is the main safeguard against type mismatches.